The CLR wrappers for BackCmdParameter and ForwardCmdParameter in the transition button bar wrap GetValue in a redundant cast to object. This is noise that code analysis flags. The getters should read cleanly and behave exactly as they do today.

Both wrapper properties on TransitionButtonBarCustom are typed object, and their getters return the result of GetValue on the matching dependency property. GetValue already returns object, so the explicit ((object)(...)) cast and its extra parentheses do nothing. The cause is probably a template or generator habit of always casting to the property's type, which only matters when that type is not object. I'm simply returning GetValue directly. I'm not adding any other conversion, because the value can legitimately be null or any command parameter, and both should pass through untouched.

The setters stay as they are. The same cleanup appears elsewhere in this pass, for example the redundant "as object" in GetMouseUpCommandParameter, and other object-typed wrappers in the project probably deserve a look. There's no behaviour change, so a test only needs to confirm that each getter returns exactly what was set, including null.